The energy refill timer is hard to read because its names say the opposite of what they hold. The field called `elapsed` actually holds the seconds left until the next energy point. It counts down, resets to `refillTime`, and is shown as the countdown clock. Right next to it, a local `secondsElapsed` really does hold elapsed time. Names like `temp`, `r` and `i` hide what the offline refill math does. The wanted outcome is names that say what each value means, with gameplay, saved data and the displayed clock all behaving exactly as they do now.

Right now the component sets `elapsed` to `refillTime` in `Start` and lowers it by `Time.deltaTime` each frame while energy is under 10. When it reaches zero or less, it resets it and grants one energy point. It also formats the value as minutes and seconds for the clock. `SaveTime` stores the start of the running refill period as `now` plus `elapsed - refillTime`. So the value is plainly time remaining. The name `elapsed` invites the wrong arithmetic, and it sits beside a local `secondsElapsed` in `Start` that truly is elapsed time. I am renaming the field to `timeLeft`. In `Start` I am also renaming `temp` to `saved`, `r` to `missing` (energy below the cap of 10) and `i` to `refills` (whole periods passed, capped at `missing`).

The code itself suggests another fix: make the field really count up, so `elapsed` is honest. I am not doing that. It would mean reworking the reset condition, the clock formatting, the leftover-seconds adjustment in `Start` and the `SaveTime` offset, all for no gain in behaviour and with real risk of an off-by-one in the saved timestamp. A rename keeps every expression the same and only clarifies it.

What must not change are the PlayerPrefs keys "Time" and "Energy". Existing installs have data under them, so those strings stay as they are. The public fields `text` and `refillTime` keep their names, so anything assigned to them in the editor is unaffected. The field being renamed is private, so this rename should not touch serialized scene data. The Player component has the same pattern, a private `elapsed` that counts down a wave clock, and I am renaming it to `timeLeft` too, including the comment that mentions it, so both timers read the same way. While I am at it, a few other unclear locals nearby get descriptive names as well: `retrun_code`, the `temp*` screen captures in the transition handler, and `secondTotalCoin`.

Since this is meant to be behaviour-neutral, a check should pin down the existing outcomes. The comment's example should still hold: 250 seconds away with `refillTime` 100 at energy 8 gives +2. A long absence should still cap energy at 10. The clock should still show the same minutes and seconds. A save followed by a reload should still restore the same remaining time. The build compiling with no leftover references to the old names is the other thing to confirm.